When a MaintenanceView is garbage-collected, its finalizer calls engine code to clear the maintenance plates and grey-out. That cleanup runs on the finalizer thread, not the main thread, so it is unreliable or breaks. A collected view should still clear its plates and greys, and the cleanup should happen safely on the main thread.

Today the MaintenanceView finalizer calls ClearMaintenanceView directly. Finalizers run on the GC's finalizer thread, and the engine objects that this method touches belong to the main thread. So the cleanup either fails or races with the frame loop. The fix I plan is to capture SynchronizationContext.Current in a field when the view is created, and have the finalizer Post ClearMaintenanceView back to that context. That keeps the existing cleanup logic as it is and only changes where it runs. Running it on the main thread also means an exception thrown there does not surface on the finalizer thread. One edge case still needs a look: a view built where SynchronizationContext.Current is null. Post would then throw inside the finalizer, so I need to check that views are only ever created on the main thread.

The test should pin down the full lifecycle. It adds DECK_MAINTENANCE and displays a view, checking that the deck button is grey with one plate. It then drops the view, forces GC.Collect and WaitForPendingFinalizers, runs one EngineLoop.Frame, and asserts that every button is back to not grey with zero plates. The view must be created in a separate non-inlined helper, so that no local variable keeps it alive while the test collects.